Two letter cells misbehave. A text cell that is given a letter never shows it, so the letter stays invisible on screen. A preview cell's cursor does not keep its proportional place when the cell's height changes, so it drifts away from where it should sit under the cell. Both should work, and a story test should cover them.

In LetterTextCell, when a letter is set, the code writes the letter into letterText.text and then calls SetActive(false) on the text's game object. The text is filled but hidden, which looks like a flipped flag; it should activate the object. In PreviewLetterCell.SetSize, the code assigns the new sizeDelta first and then scales the cursor's y by size.y over myTransform.sizeDelta.y. By then that value is already the new height, so the factor is always 1 and the cursor never moves. The fix is to read the old height before assigning and divide by that. Scaling by ratio still does nothing useful when the old height is zero, and that case probably needs a look.

The test should instantiate a LetterTextCell, set 'K' and check that the screen dump lists the letterText as text "K". It should also size a preview to 100 by 100, place the cursor at y -60, resize to height 150, and expect -90.